When a vocabulary entry with no description is shown in the drag-and-drop exercise, the description box is hidden. It then stays hidden when a word-complete page that does have a description is opened again. The box should appear whenever the current content has a description and hide only when it has none.

In CDNDExerciseOld, the setup writes the description text and then calls _descriptionContainer.SetActive(false) only when aDescription is null or blank. Nothing ever turns the container back on. The view is reused, so a single call with no description leaves the box hidden for every later call, even ones that carry a real description. The fix is to set the container's active state on every call, true when the description is non-null and non-blank after trimming. I'd rather do that than add an else branch or reset the box somewhere else: it is one expression, and it keeps the visibility rule in the one place that decides it. The blank check stays as it is, so a description of only whitespace still hides the box.

In BookTests, the word-complete test should go on from its current state. It calls ActivityButtons.Inst.ShowVocabulary with a BaseData that has only Text and no description, then asserts that _descriptionContainer is inactive. Next it calls Show() on the current page's CWordCompleteElement and asserts that the container is active again. That pins the stuck-hidden case. The page's element probably supplies a non-empty description, which needs a check. The test should also keep asserting that nothing was thrown.